When event raising is disabled repeatedly for the same repository, only the first call's state information is kept, and the state infos passed in later calls are dropped. Listeners that are notified afterwards then see incomplete information. All state infos handed in for a repository should be retained together.

The collection of DisableEventInfo entries looks up an existing entry for the repository. If none exists, it creates one carrying the passed stateInfos. If one already exists, it only records deleted primary keys and similar data, and the new stateInfos argument is ignored. StateInfos is get-only, so it could not be updated anyway. The cause is simply that the property is set once in the constructor and never merged.

I'll give StateInfos a setter. In the existing-entry branch, when both the stored value and the incoming one implement IStateInfos, I'll replace the stored value with a new StateInfos built from the earlier Infos concatenated with the later ones, which keeps them in order. When either side is null or not an IStateInfos, I leave the stored value as it is, because the object type is opaque and I have no general way to merge it. I still need to check that StateInfos has a constructor taking an enumerable of infos. A test should disable events twice for the same repository with distinct infos and assert that both sets arrive, earlier ones first.